The stock quantity grid can throw an error when it loads. This happens for the company whose name contains "ELTETO" when there is no "Millésime" column, and also when there is no "depot" column. The grid should load cleanly and only rearrange or hide the columns the query actually returns.

After filling dt_qte_stock and binding it, the code moves the "Millésime" column to visible position 3. It does this whenever the band contains that column, or whenever the current company name (Class_societe._nom_courant) contains "ELTETO". That second condition forces the indexer Columns["Millésime"] even when the column is absent, and the indexer probably throws. The same risk applies later. When depot_exist is false, Columns["depot"] is hidden without checking that the column exists.

I'm dropping the company-name shortcut entirely. The only real requirement is that the column is present, so the company name tells us nothing useful. Both guards will use Columns.Exists, because it is the clear presence check on the column collection. The depot check keeps depot_exist and adds the existence test. A test should load a result set without "Millésime" or "depot" under an ELTETO company name and confirm there is no exception. It should also confirm that when the columns are present, they are still moved or hidden as before.